The debug-tools tests repeat the same boilerplate in several places. Private fields such as mainMenuSelectableObj and debugPanelsRoot are set through long raw reflection calls. One test also builds the input system and the manager rig (Mgr_Build, Mgr_PlayState, Scr_InputMaster under an inactive "Managers" object, with the debug-build flag) entirely inline. This setup is hard to read and easy to get subtly wrong. It can also drift from the way other test suites set up the same scene. The tests should reuse the shared test-host setup so they stay short and consistent.

Today the tests reach private serialized fields with typeof(...).GetField using Instance | NonPublic binding flags and then call SetValue. That long reflection line appears more than once. DebugPanelsShowTheSceneOnlyInADebugBuild also does its own ReInput.Initialize with the RewiredConsts types. It then builds a deactivated "Managers" parent, adds Mgr_Build, Mgr_PlayState and Scr_InputMaster as children, sets IsDebugBuild from the test parameter, and reactivates the parent. Other splash-scene tests probably need exactly this rig, so the copies can drift apart.

I plan to route all of this through the shared Host.SplashScene helper. ConfigureProject takes over the input initialization, BuildRig(debugBuild) builds the manager rig with the debug flag, and SetField(target, name, value) wraps the private-field assignment. I keep the helper on Host.SplashScene, not in a local private helper inside this test class, so every suite builds the rig the same way. The helper itself lives in another file, and I still need to check that BuildRig does the same things the inline code does. It has to set IsDebugBuild before the managers activate, because the Awake/OnEnable logic likely reads it then. It also has to add the same three components. SetField should fail loudly when a field name is wrong, rather than silently doing nothing.

The tests must keep asserting the same behaviour. Panels show only when debugBuild is true, and the selection-driven toggle still reads (true, false). I want both InlineData cases to keep passing unchanged, and that is the check that the shared rig matches the old inline setup.